Reading the supported bands from a Qualcomm modem through the AT band test command does not work. Building the parser for the response fails, so no band information comes back, and the value summed from the band arguments leaves out the last entry. Both the non-LTE and LTE band sets should be parsed, and every listed band argument should count toward the result.

The method that sends BandCommand plus TestCharacter matches the response against a pattern with two named groups, nonLteBands and lteBands. When I count the parentheses in the nonLteBands part, there is one opening group right after the literal "\(" that never closes. The pattern is unbalanced, so constructing the Regex probably throws on every call before any matching happens. The fix is to drop that extra opening parenthesis. The inner structure then matches the lteBands half exactly, and the named groups stay the same, so whatever reads match.Groups should not need to change.

The helper that splits z on "),(" loops while idx is less than bandArguments.Count() minus one. That skips the last element, so its first comma-separated field, parsed as hex, never gets added to res. I'll make the loop cover every element. A test should feed a real band test response and check three things: the regex builds, both groups capture, and a single-element and a multi-element argument string each sum every hex value, the last one included.